Importing an authorised NF-e file from Belrorix into billing needs data the procNFe model does not read yet. Today only part of the invoice comes through: identification references, billing, payment and item taxes. The invoice header, issuer and recipient, totals, product data of each item, additional information and the tax office's authorisation protocol are all missing. Without them we cannot write the movement header: number, series, model, purpose, the other party's name, total values or the NF-e situation. Deserialising a standard nfeProc document should bring all of these through, so the import can store the invoice completely.

The procNFe model is a set of classes for XmlSerializer in the portalfiscal NF-e namespace. Right now TNfeProc carries only NFe and its versao attribute. infNFe exposes ide, cobr, pag and the det array. ide holds little more than the NFref references, and each det holds only imposto. When the serializer meets emit, dest, total, infAdic, prod or protNFe, it has no member to put them in, so that data is lost. The new GravarNF in FatBelrorixNotaFiscalModulo needs exactly that data. It reads ide.nNF, serie, mod and finNFe. It takes the other party's name from emit or from dest, depending on tipoXML. It takes vNF, vProd, vBC and vICMS from total.ICMSTot. GetSituacaoNFe works on the whole document, so it probably relies on the protocol's cStat.

I will fill in the model to follow the layout: the missing ide fields, emit and dest with a shared TEndereco address, prod under det, total with ICMSTot, ISSQNtot and retTrib, infAdic with obsCont and obsFisco, and protNFe with infProt on TNfeProc. I keep monetary values and quantities as strings rather than decimals, in line with the text-typed members already here. Parsing them with the invariant format then stays in one place on the caller's side, ParseValorXml, and a missing value can just be null. dhEmi, dhSaiEnt and dhRecbto also stay as text. The SEFAZ format carries a time-zone offset that DateTime binding would handle poorly, and the caller already has ValidarDataPadraoSefaz, through the new string extension, to check it.

For coded fields where the caller branches on the value, such as mod, tpNF, finNFe, UF, indEscala and indTot, I use enums with XmlEnum. Their numeric members have an "Item" prefix, such as Item55 and Item4, which is why GravarNF cuts off the first four characters or reads index 4. That coupling is fragile, and any enum whose values don't follow that pattern would break it. The document type is a CNPJ/CPF/idEstrangeiro choice. I model it as a single string Item with XmlChoiceIdentifier and an ignored ItemElementName enum, marked IncludeInSchema false, so the caller can tell which tag it was. indEscala is optional, so it gets an indEscalaSpecified flag. obsCont and obsFisco keep xCampo as an attribute and xTexto as an element.

There are edge cases. An unknown value in an enum field, such as a model other than 55 or 65 or an odd UF, will make deserialisation throw instead of quietly skipping the field. That is probably acceptable for a fiscal document, but it needs to be known. Enums are not nullable, so a missing mod or finNFe quietly falls back to the first member, Item55 or Item1. An XML without protNFe, meaning one not yet authorised, leaves protNFe null, and the situation logic has to cope with that. total may be absent too, and the caller already uses null-conditional access there. I declare total after det and infAdic before det. I believe XmlSerializer reads unordered members regardless of sequence, but that is worth confirming against a real file.

Beyond this model, the import module gains GravarNF and related helpers. The DateTimeSefazExtensions wrapper is new, so the date checks read as extension calls. Other callers of TNFeInfNFeDet and TNfeProc only gain members and should not change behaviour, but anything that serialises these classes back out will now write more elements. That needs a look.

A test should deserialise a real authorised nfeProc, both a normal one and a return with finNFe 4 and NFref. It should assert that the issuer and recipient names, CNPJ versus CPF through ItemElementName, the address UF, the ICMSTot values as exact strings, mod giving "55", finNFe giving '4', the prod fields, an obsCont xCampo attribute, and protNFe's cStat, nProt and Id all come through. A second case should cover a file without protNFe and one with a CPF recipient.